The weapon UI lookup treats the manager array as ready once the first slot is filled, even when other seats' weapon UI managers are still null. Those seats then miss their weapon UI. The retry should continue until every seat's manager exists, not just the first one.

Right now the early-return check after filling m_WeaponUIManager from each user info handler only asks whether the array is non-empty and slot 0 is non-null. The retry loop, which waits a frame at a time for up to 60 frames, uses the same test. So if seat 0 resolves but a later seat has not, the code returns and stops retrying, and that seat's entry stays null. I'll make both conditions ask whether any entry is null, using System.Array.Exists. That keeps the length guard and the existing retry structure without writing a hand-rolled loop in each spot.

The same slot-0 test also sits in the other handler's weapon UI lookup and its retry, and they should match. Its DelayInitGun starts one coroutine per null slot, so it should break after the first restart rather than stacking several retries. Tests should cover a case where a later slot fills late: the retry must keep waiting, and only one retry should run at a time.